The CCITT encoder uses the opposite bit convention from the image data passed to it. It reads a set bit as white and a clear bit as black. Bilevel rows where 1 means black therefore come out with black and white swapped. The encoder should treat 1 as black and 0 as white, so its output decodes back unchanged with BlackIs1 true. Callers also need the concrete stream type it produces.

Right now CcittEncoder reads each row of (width + 7) / 8 bytes and marks a pixel as black when its bit is clear. When the input runs out mid-row, it fills the missing bytes with 0xFF, which counts as white. This only works if the data follows the BlackIs1 false convention. I want a set bit to mean black, so the data round-trips with BlackIs1 true. That matches the usual 1-is-black packing of bilevel images, and callers will no longer have to invert bytes first. I could instead leave the encoder alone and invert the input in each caller, but fixing the single pixel test is simpler.

With the new convention the padding for short input has to become 0 so it still means white. Otherwise a truncated row would turn black. The doc comment needs updating too. Encode already builds a PdfBlockStream, so I will return that type directly and callers can use its members without casting. The /BlackIs1 entry that callers write next to this filter probably has to change to true, and that still needs checking. A test should encode rows with 1 as black, including a short final read, decode them with BlackIs1 true, and compare the result byte for byte.